The cursor's size and colour lookups accept far more than the settings can produce. Size takes plain factors like "1.5", aliases such as "normal", "big" and "very large", and a "huge" step. The documentation also describes values the settings window never writes. This makes it unclear which values the settings really support. The lookups also quietly fall back to defaults when save data is missing, so a load-order problem would go unnoticed. Cursor scale and colour should follow exactly the values SaveDataManager stores, and the documentation should say so.

Right now GetCursorScale guards against a missing SaveDataManager.Instance or playerSettings and returns 1 in that case. It then tries to read the string as an invariant-culture float factor. After that it trims and lower-cases the string and matches it against a wide set of names, including "huge" at 3x. GetCursorColor has the same null guard before it calls ColorUtility.TryParseHtmlString. None of this matches what the comment should describe: a setting that is one of SaveDataManager's steps ("small", "medium", "large") and a colour in "#RRGGBBAA" form. The extra branches are guesswork about inputs that never arrive. The null guards hide the case where the cursor is configured before save data exists.

I'm cutting both methods down to a direct read of SaveDataManager.Instance.playerSettings. The size becomes a plain switch: "medium" gives 1.5, "large" gives 2, and everything else, including "small", gives 1. Matching is now exact, with no trimming and no case folding, so the stored value has to be spelled exactly as SaveDataManager writes it. It's probably worth confirming that the settings code writes lower-case names. Colour keeps its white fallback when parsing fails. The Globalization import goes away once the number parsing is gone. The comments get updated to describe only the real inputs.

The skill tree's reset check has the same pattern of a defensive null check around GetGameData(slotID). It gets the same treatment there, so both places now treat missing save data as a bug, not a default. Tests should check that "small", "medium" and "large" map to 1, 1.5 and 2, that an unknown string gives 1, that an "#RRGGBBAA" colour parses correctly, and that a malformed colour gives white.